Values passed to the HTTP helper go out as they are in the GET query string and in the POST form body. A value containing &, =, + or % corrupts the request: it gets split into extra fields or is decoded wrongly. Today callers URL-encode some values by hand and skip others. The request builder should encode every value, so it arrives whole in its own field.

Right now both the GET path and the POST path in this helper build "k1=v1&k2=v2" by formatting each value straight into a StringBuilder. The POST comment even says "without URL encoding". So a value like "a&b=c+d 50%" becomes several fields on the server, and + or % get reinterpreted. Some callers work around this with UtilityFunction.ToUrlEncode before adding to the dictionary, and others, such as the ssoid and the RongYun group name, send raw values. I'd rather encode once, centrally, with WebUtility.UrlEncode on each value in both loops, and update the POST comment to match. Keys stay unencoded; they are probably fixed ASCII names, though the group[...] key should get a look.

Encoding here means callers must stop pre-encoding, or values get encoded twice. So the auth call sites and the RongYun parameter building need to pass plain strings. I should check for any other ToUrlEncode callers feeding this helper. A test should send a value containing &, =, + and % through the statistics path. It should assert that the value decodes back intact in its own field and that no stray "b" key appears.